The parameter that names which transport control is being checked on `FrontPanelAppForm.IsTransportControlEnabled` is called `tctrl`. The name is cryptic, and it doesn't match the descriptive naming used elsewhere. Callers in the front panel pass it by name, for example `tctrl: FrontPanelAppForm.TransportControl.Play`, so the abbreviation spreads to every call site. Please rename the parameter to something readable, `control`, and update every caller so the project still builds. Transport behaviour must stay exactly the same: each button is still gated by its own control type and channel.

Every transport action in this class follows the same pattern. Play, Stop, NextFrame, PreviousFrame, FastForward, Rewind, the variable-speed step, CueToMarkIn, CueToMarkOut, Next and Previous each first call `FrontPanelAppForm.AppForm.IsTransportControlEnabled` with a `TransportControl` value and `ch: Channel`. They touch `Playout` or the clip only when that call returns true. Some of them add a `this.clip != null` condition. All of these calls use named arguments, so the first argument reads `tctrl:` each time.

The parameter itself is being renamed to `control`. That is the real work and it happens in the form class, probably in its declaration of `IsTransportControlEnabled`. In C#, a named argument is bound to the parameter name at compile time. Every `tctrl:` here would stop compiling the moment the declaration changes, so I have to touch these call sites no matter what. There is no runtime effect. The call still goes to the same method with the same enum value and channel.

One alternative is to switch these calls to positional arguments, which would decouple them from the parameter name. I would rather keep them named. The existing style names both arguments, and `control:` next to `ch:` documents what each value means at the call site. That was the whole point of choosing a readable name. Keeping the parameter and adding an overload with the new name is not possible, since C# rejects overloads that differ only in parameter names, and it would leave the cryptic name alive anyway. A plain rename is cleaner.

Another option is to rename `ch` to `channel` in the same pass. I'm leaving it alone to keep this change narrow. It would also widen the edit to other callers.

In `VariableSpeedIncrementDecrement` the argument is a local `type`, chosen between `VariableIncrement` and `VariableDecrement`, and not a literal. It needs the same rename and nothing else. In `CueToMarkIn`, `CueToMarkOut` and `Previous` the call is wrapped in extra parentheses and joined with the clip null check. I only change the argument label, so the short-circuit order stays exactly as it is and the clip is never read when the control is disabled. The comments in FastForward and Rewind about index clamping describe logic inside the guarded blocks, and none of that changes.

Beyond this class, I need to search the whole project for `tctrl:`. Other front-panel classes, the form itself, or keyboard and remote handlers probably call `IsTransportControlEnabled` the same way. Any caller using named arguments must be updated or the build fails. Positional callers need nothing. If the method is reachable through an interface or is overridden, the parameter name should be kept consistent there too. Otherwise named calls resolve differently depending on the static type, and I still need to check that.

For testing, a successful build is the main check, since a missed site is a compile error and not a silent bug. Beyond that, a test should confirm that each public action still consults the enable check with its own `TransportControl` value. For example, Stop should ask about `Stop`, and the increment step should ask about `VariableIncrement`. It should also confirm that no `Playout` call happens when the check returns false. For `Previous` and the cue methods, it should confirm that a null clip still short-circuits safely.